Building measure data for an extruded object fails when the object has no direction vector. It also loses a usable depth vector when a folding object's parent block has no recorded depth direction. In both cases the code ends up working with null vectors and the unfold/measure generation breaks. It should fall back to sensible defaults instead, so objects with incomplete geometry still produce measurements.

The measure setup takes obj.OrigEdgeP1 and adds obj.Direction to get mc._pExtrudedEndEpure. If Direction is null, that addition probably throws or produces garbage. When there is no direction, the sensible end point is the start edge point itself, which gives a zero-length extrusion. I'll use a clone of OrigEdgeP1 there rather than the same instance, so later changes to the measure point don't alter the object's geometry. That matches how _pFoldingStartP2 is already taken as a clone.

The fold branch picks vParentDepth. It uses fold.DepthDirection when the fold has no ParentBlockName, and otherwise asks ProcSurfaceObjectList.getProcSurfObjDepthDirection for the parent's value. That lookup can likely return null, for example when the parent isn't found or has no depth set, and the null then reaches the projection code further down. So I'll try the parent lookup only when a parent name exists, and fall back to fold.DepthDirection whenever the result is null. That covers both the no-parent case and the failed-lookup case in one place, without making the conditional harder to read. fold.DepthDirection could still be null itself, and that is worth checking separately. Tests should cover an object with a null Direction, where the end epure equals OrigEdgeP1 and is a distinct instance. They should also cover a fold whose parent lookup returns null, where the fold's own DepthDirection is used.